The sale order list in the POS pages its results wrongly. The total record count and the page count reflect only the rows on the current page, not the whole filtered set, so users cannot page past the first screen correctly. Pending orders also show the wrong sale amount: item quantity is ignored, and a missing dish detail list breaks the mapping. Both should be fixed.

Right now the query sorts _rel.Data by BillDate, applies Skip and Take for the requested page, and only then sets RecNum and PageCount from _rel.Data.Count. By that point the list holds at most _pageSize rows, so RecNum never exceeds the page size and PageCount is usually 1. I'll capture the count of the filtered list before paging and use that for both values. The decimal cast and Ceiling stay as they are, so 7 rows at page size 5 still gives 2 pages, and a zero page size still throws into the catch that reports ErrMessage.

For pending orders, SaleAmount is set to dishDetailJson.Sum(x => x.price), which ignores how many of each dish were ordered and throws if dishDetailJson is null. I'll sum price times num and fall back to 0 when the list is null. A test should check that RecNum equals the full filtered count and PageCount rounds up for a later page, that quantities greater than one show up in SaleAmount, and that a null detail list gives 0.